The connector configuration tool has three problems. Choosing "group targets by management pack" before connecting can fail. Saving the same file twice within one minute breaks, because both backups get the same name. Saving also always writes a resolution state of 251, even when the loaded file had a different value. Saving should keep both backups and the loaded value, and the menu item should be harmless before connecting.

Today the form's group-by handler goes straight to PopulateTree, but m_idToClassMap is probably still null until a connection is made. The backup step renames the old file to "name (timestamp).xml" using minute precision, so a second save in the same minute targets an existing name and File.Move probably throws. The storage classes hard-code "251" when writing, even though LoadFromFile sets m_globalResolutionState. I'll have the handler return early when the map is null. I'll number colliding backup names rather than add seconds, so the existing name format stays unchanged. The field will default to 251 and be written out as is, so a new configuration still saves 251.

The form tests need to pin each of these. Right after the cancelled connect dialog, calling groupTargetsByManagementPackToolStripMenuItem_Click must leave the tree empty and not fail. In the save and load test, I'll edit the saved file so 251 becomes 9 and then load it. I'll save it again in the same minute, answering the confirmation. Then there must be two files matching "saved (*).xml", and the file must contain GlobalResolutionState="9". The connector test should also check that a value saved back from the file reaches the stored alert.